Two comments in the settings dialog code describe things that may no longer hold. One claims the Get Chat ID button check runs again after a request finishes. The test-message comment contrasts the test with the boot message. Correct both comments, without changing behaviour.

CheckGetChatIdButton sets btnGetChatId.Enabled from whether txtToken.Text is empty. Its comment says it runs on every token edit and again after a request finishes. As I read BtnGetChatId_Click, the button is re-enabled after a request by that handler's own finally block, not by a call to this method. The comment also leaves out the call when the dialog loads. Someone trusting it might drop the finally or add a redundant call. I will reword it to name the token edit and dialog load as callers, and the finally in BtnGetChatId_Click as what restores the button after a request. I will confirm those call sites before committing the wording.

The comment in the test-send path says that, unlike the boot message, the test reads the reply. That comparison depends on how the boot send handles its response, which I have not re-checked. The useful part is local: the reply from httpClient.PostAsync is read, so Telegram's description of a bad token or chat ID appears here. I will keep only that. No code changes, so no new test is needed.